The parser that reads the "Status Transfer Protocol Features" response checks the parameter id against a bare 784 held in variables named only for their type. That makes the check hard to read and easy to let drift from the shared parameter-id definitions. The check should name what it means and take its id from the project's device-status parameter ids.

Today the parser copies the first two bytes of response.Payload into shortBytes and converts them with the Int16 converter into receivedShort. It then compares the result against a const expectedShort of 784. On mismatch it returns Result.Fail with a message naming 'Status Transfer Protocol Features'. The names describe the data type, not the meaning. The magic 784 is repeated knowledge that should come from the DeviceStatusParameterId enum in UI.Core.Helpers.Enums. I'll rename the variables to parameterIdBytes and receivedParameterId. I'll set the constant from (short)DeviceStatusParameterId.StatusTransferProtocolFeatures and add the using.

A const needs a compile-time value, so the enum-to-short cast works. The enum member still needs a look to confirm it is 784, or behaviour changes. The error message text stays the same apart from the interpolated variable. The sibling parser that reads answer type and return code gets clearer names and a named return-code id, while its answer-type id stays a literal 1. A test should feed a payload whose first two bytes decode to 784 and expect success past this check. A test with any other id should expect the failure message carrying the received id.